When tickets are sold without a deposit, the card rows saved for the order have no deposit value. 门票退租 (ticket return) settles against each ticket's deposit, so these tickets should carry an explicit deposit of 0. The sale test should check that this holds.

The sale path saves pay info and then inserts the order's cards through OneCardHelper.InsertAll. Nothing gives Yajin a value for tickets sold without a deposit, so it probably stays null in the card table. 门票退租 settles by the ticket's own deposit, and a null there is ambiguous at best. I'll default Yajin to 0 only where it is null, just before the insert, using Yajin ?? 0. That way any deposit that was actually set is kept. The cards list may itself be null, so the code needs a null-conditional call. Defaulting here, at the point of sale, is better than making the refund side treat null as zero. It keeps the stored data honest for every reader of the card table.

In the existing test that sells IC0001 and IC0003 with no deposit, I'll assert that both card rows for the order have Yajin = 0. I'll count rows where Yajin = 0 and Orderno matches the order, and expect a count of 2.